In the room rearrange screen, the furniture list panel is hidden when the view starts up. It only appears after the list request returns. The panel should stay visible from the start, and its buy tab should still be selected on the first response only.

At setup the view looks up `listDisp` by name and deactivates its GameObject. When the rearrange list response arrives, the handler uses `listDisp.gameObject.activeSelf` for two jobs. It decides whether to turn the panel on, and it decides whether this is the first load, so it knows to call `ActionSelBtn(FurnitureListDisp.FURNITURE_LIST_BUY)`. Because visibility and "first load done" share one flag, I can't leave the panel visible without breaking the first-load branch. The panel would already be active, so the buy tab would never get selected.

I'll stop hiding the panel in setup and track the first load in a private bool field on the view. The response handler will check and set that field instead of `activeSelf`, and it will no longer touch the GameObject's active state. The existing `else` path stays as it is. A test should confirm that the panel is active right after setup, that the buy tab is selected exactly once on the first response, and that later responses take the `else` path.